Dragging balances or invoices onto a folder in the portal does not move them to that folder. The balancing folder list and the invoice list both move dropped items into whatever folder is currently selected, which is the folder the items already sit in. The drop appears to succeed but nothing changes. Items dropped on a folder should end up in the folder they were dropped on. When no drop target is known, they should still go to the selected folder. This should match how vessels already move in the same folder-move test.

Today `BalancingFolderListVM.EditBalanceFolderParent` takes its target from `FolderControl.SelectedReferenceId`. `InvoiceListVM.SetFolderId` moves every id to `SelectedFolder.Id`. When a user drags rows from the list of folder From onto folder To, the selected folder is still From, so each move targets the folder the item is already in. The code reports a result for every id (for balances, every id that has a value), and the invoice path also reloads, but nothing actually moves. The vessel list in the test already honours a `DropFolderId` and moves correctly, which is why it is the model to follow.

The fix is to prefer `DropFolderId` and fall back to the selected folder when it is null: `DropFolderId ?? …` in both view models. I keep the fallback rather than requiring a drop target, because other callers probably move items without a drag and rely on the selected folder. Each XML summary also needs to say the dropped-on folder wins. I am assuming both view models expose a nullable `DropFolderId` the way the vessel list does; that still needs a look. I also need to check that the controls (BalancingFolderListControl and InvoiceListControl) set it before calling these methods.

The existing folder-move test should extend to both lists, set up exactly as the portal uses them. For balancing, I create and save a freight SOA into From, select From, load the rows with `GetBalanceFolders` so `Balances` contains it, and set `DropFolderId` to To. After the move, the stored `FolderId` should be To. For invoices, I save an invoice into From, set `SelectedFolder` to From and `DropFolderId` to To, and expect the stored folder to be To. Selecting From in both cases matters. If the test selected To instead, it would pass against the old code and prove nothing.